The test that installs the AquaChem demo project does not run under the conditions a real AquaChem install has. It sets up neither the chemistry state nor the chemistry licence, so the chemistry tables are missing from the project it builds. It also never checks that the freshly built demo opens without asking to be upgraded. The test should cover both.

InstallDemoProjectBuildsTheDemoWithItsWellsAndReportAndOpensIt creates a ProductShell around AquaChemInBin and installs the demo into a "Demo" folder. It then asserts the project name "AQC 14 Demo", four stations in the all-stations group, and a Wells.xlsx report. AquaChem's licence normally includes chemistry, and the project takes chemistry's tables from it. The test sets up neither, so the demo is built without those tables. If the demo data expects them, opening it could report that the project must be upgraded, and no assertion would catch that.

I'll wrap the shell in the existing ChemistryStatics and ChemistryLicence scopes from GALMETRA.Tests.Chemistry, nested outermost so they are disposed after the shell. I prefer these over an ad hoc setup because they probably reset their global state on dispose, which keeps other tests isolated. I'll also assert that shell.Seen does not contain "must be upgraded". That pins down that the demo data matches the current structure. The existing assertions stay as they are.